In WebEocClient, the purge loop builds and posts its own "delete" request to the WebEOC board inline. It sets the key fields, DisplayTrackingNumber and GISProcessed to "0", and Status to "D". The same delete logic is probably needed elsewhere in the class and should live in one place so it stays consistent. The name WebEoc should also resolve unambiguously to the model type.

Right now the purge inside the Task.WhenAll over GetExternalIds builds a webEoc_postDataRequest by hand for each external id. It passes the request through dtoUtility.EnsureMetaData. The key/value list holds the post key for p.Key, the FacilityType key, DisplayTrackingNumber "0", GISProcessed "0" and Status "D". It then calls client.Client.PostData with client.Credentials. I want that whole block behind one call, ExecuteDelete(client, dtoUtility, p.Key, e), defined once in the partial class. The purge and any other delete path would then send identical payloads, with _orgs used the same way. The task continuation that collects faulted exceptions stays as it is.

Separately, the bare name WebEoc is ambiguous in this namespace. Another file in the same project already switches to typeof(Iris.Core.Model.WebEoc). So in each partial of WebEocClient I add a namespace-level using alias pointing WebEoc at Iris.Core.Model.WebEoc, rather than qualifying every use. A test should confirm that a purge still posts the same key/value set with Status "D" for every external id. It should also confirm that an exception thrown by PostData still ends up in the exceptions collection.